The search control's designer code inside the JaldaNex.Trace namespace does not resolve its types correctly. The tooltip controller is taken from Vector.Trace, though the trace code now lives in JaldaNex.Trace. The auto-scroll panel is named by a relative Common.Forms path, which is ambiguous from this namespace. The control should build and resolve these types unambiguously.

The designer part of this control sits in namespace JaldaNex.Trace. It declares and creates mCondSearchToolTipController as a Vector.Trace.TraceToolTipController. It declares mSearchMainPanel as Common.Forms.AutoScrollPanel, which leaves the compiler to resolve Common.Forms relative to the enclosing namespaces. The trace classes are moving into JaldaNex.Trace, and the new pages I'm adding there pull in Vector.Common.Forms with a using directive. So the tooltip controller reference has to follow the class into JaldaNex.Trace. The panel reference should be anchored with its full Vector.Common.Forms prefix, so it no longer depends on how Common resolves from JaldaNex.Trace.

I'll fully qualify both types: the tooltip controller in the field declaration and in the constructor call in InitializeComponent, and the panel in its field declaration. Adding using directives would not help, because the designer regenerates this file. Explicit names are also what the designer itself writes.

Two things still need a look. First, whether TraceToolTipController really ends up in JaldaNex.Trace. Second, whether anything under JaldaNex declares a Common namespace that would shadow Vector.Common.

There is no behaviour to test. The check is that the project compiles and that the control opens in the designer with the tooltip controller and the scroll panel wired up as before.